The timetable feature cannot be opened yet: picking it from the app's feature menu falls through to the default page instead of showing the timetable. Students need to open it, switch between Day, Week and Month, see their events from the server and open one for details.

Right now the feature switch sends FeatureType.Timetable to goto default, with a comment saying the page is not in the build. That line cannot simply create a TimeTablePage, because its constructor requires a DateTime? argument. I will give eventDate a default of null, which the constructor already maps to DateTime.Today. That is simpler than adding an overload or passing today's date from the menu code. Then the timetable case can build the page inside a NavigationPage, as the other features probably do. Other parts of the project may need to change as well, and those still need a look.

The UI test should go through the whole flow as student1. It taps the timetable toolbar item, picks the third segment, which is Month, and checks that the selector reads "Day | Week | [Month]". Then it checks that at least 10 appointment labels are present and that each one contains the current month's abbreviation, which shows the server returned events for the days on view. Last, it taps an appointment and expects Event Details with the title CS400.